Right now the player can throw dynamite at a power-up while the claw's rope is still short, for example when it is retracted or barely extended. Throwing should only work once the rope is out past its short length. This keeps the dynamite from firing while the claw is idle or starting out, which looks wrong and breaks the claw's sequence.

Today the throw fires when all of these hold: the left mouse button is pressed, doThrow equals a, clawScript.item is set, and a raycast from the mouse position hits a collider tagged "Power Up". After that it sets minerManSprite.throwDinamite, clears canThrowDynamite, and stops the cart's idle animation. Nothing in that check looks at the rope, so a click is accepted even when the claw is almost fully retracted. I think the rope's localScale.y is the simplest measure of how far it is extended. I'll add a guard in front of the raycast that rejects the throw when rope.localScale.y is at or below 1.2, so the raycast is skipped entirely when the rope is short.

I'm putting the guard into this existing condition rather than adding a separate early return. That keeps the rest of the flow unchanged, and when the guard blocks a throw, canThrowDynamite is left alone. Someone still needs to check that a `rope` Transform field exists and is assigned in the inspector. If it isn't, this line will throw a null reference. A test should confirm three things: no throw happens at a scale of exactly 1.2, a throw does happen just above 1.2 when the raycast hits a power-up, and a raycast that hits nothing still blocks the throw.